When the imaging library that builds the rebar button icons cannot be loaded, adding the ribbon push button fails outright instead of leaving the button without images. The button should still be created in that case, with a missing icon being the only effect.

Inside Add, once the button exists, I set btn.LargeImage to RebarIcons.Create(target, 32) and btn.Image to RebarIcons.Create(target, 16), wrapped in a try with an empty catch. The catch looks as if it already guards against icon trouble, but it only covers exceptions thrown while those lines run. If the assembly behind RebarIcons or its image types cannot be resolved, the runtime probably fails while JIT-compiling Add itself, because Add references those types directly. That is before the try is ever entered, so the whole Add call fails and no button is produced.

The fix is to move the two assignments into a separate private static method, SetIcons(PushButton, InterpolationMode), and call it from inside the existing try. Any load failure then surfaces when SetIcons is compiled, inside the try, and the catch swallows it. For that to hold, the method must not be inlined, which I should check. I'll add a comment explaining why the split exists so nobody folds it back into Add. A test could make RebarIcons fail to load and check that Add still returns a button with no images.